The cubemap update tool reduces face resolution for small objects, but the local variable that holds that reduction factor is named as if it were a minimum dimension. Anyone reading the sizing logic is misled about what the value means and how it feeds into the face length. The variable should be renamed to describe its real role, with behaviour left exactly as it is.

In the cubemap update routine, a local called minDimSize starts at 1. It becomes 16, 8, 4 or 2 depending on the magnitude of the bounding box size returned by Utils.findMinMaxRecursive, and the face length is then cubemapSize / minDimSize. So the value is a divisor applied to cubemapSize. It is not a dimension and not a minimum. The existing comment already gives an example, size 0.3 giving 128 / 8 = 16 pixels per face, which reads naturally only if the variable is thought of as a divisor. The name works against that and against the Chinese comment about shrinking the texture with the bounding box size.

I'll rename it to sizeDivisor everywhere it appears. That is the declaration, the four threshold branches, and the length computation. The thresholds (0.1, 0.5, 1, 2), the integer division and the Cubemap construction all stay the same. The variable is local to this try block, so nothing outside it has to change. A test would only need to confirm that the face length for a given bound size is unchanged, for example 0.3 still gives cubemapSize / 8.